The AVI reader and writer in the FrameStreamAVI extension mishandle some files. They lose sync when an unknown chunk has an odd size, they never recognize the OpenDML index chunk, and the data chunk they write can declare the wrong length. Files with any of these are read or written incorrectly. Parsing and writing should follow the RIFF/AVI layout.

Three separate faults break RIFF conformance. First, in the chunk-walking switch, the default branch skips an unrecognized chunk with stream.Seek(chunkSize, SeekOrigin.Current). RIFF pads every chunk with an odd size to an even boundary, so after an odd-sized chunk the reader lands one byte early and reads garbage FourCCs. Second, IndxCHUNK passes "idnx" to its base constructor, so it can never match a real OpenDML "indx" chunk. Third, the frame Fill override builds its DataCHUNK from content.Length rather than this.Length. When the base Fill takes contentLength and contentOffset, the whole buffer length is probably larger than the payload that actually gets stored.

For the skip I add chunkSize & 1 to the seek, and I do not re-align after reading. The named cases most likely consume exact sizes, so they still need a look to see whether they handle padding themselves. I also need to confirm that this.Length reflects contentLength after base.Fill. Tests should cover an odd-sized unknown chunk followed by a known chunk, detection of an "indx" chunk, and a frame filled with an offset and a partial length so the written chunk size matches the payload.